The NBFC exposure DOS/CSV export (getDosFile) ignores the company name and copy count the caller passes in. The file should open with the company name and repeat its data as many times as requested, the same way the other DOS report exports are meant to.

Right now getDosFile builds the exposure table through Exposure and hands it to WriteReportFile with the output name and the fixed "NbfcExposure.csv". gcCompanyName and tnCopies come in as parameters but are never used, so the printed file has no company heading and exactly one copy. The same pattern sits in the branch expense, beneficiary holding, ageing, bill summary and brokerage exports, so I'm moving them all to PrintFile together. PrintFile takes a company name and a copy count and reports the output type through an out parameter. I'll pass 1, the base name "NbfcExposure" without the extension, and null for the header. The outputType I get back goes unused here. I'm not extending WriteReportFile, because PrintFile already handles company and copies.

The test should run getDosFile with a company name and tnCopies of 2. It should check that the first line starts with the company name and that a client's data row appears twice. gcSetupDate and gcSetupTime stay unused. PrintFile's handling of a null or empty company name probably needs a look.